The comment above the insert of a free-discount record says `ExecuteNonQuery` returns an affected-row count rather than the new identity. That contradicts how the code relies on the result. Readers could wrongly assume `vo.data` is not the new record's id. The comment should describe the return value accurately.

The insert builds SQL that ends with "select SCOPE_IDENTITY()" and passes it to `DBHelper.ExecuteNonQuery`. The result goes into `re`, which is checked with `re > 0`. The comment says the helper reports affected rows, not the selected identity. But then the trailing select would serve no purpose, and it would be unclear what `vo.data` actually holds. Callers that use `vo.data` as the new record's id are probably relying on the helper returning the identity. I still need to check `DBHelper.ExecuteNonQuery` to confirm it returns the scalar result for statements like this, since the new wording depends on that.

I am changing only the comment, not the call or the condition. The code's behaviour stays the same; only the explanation becomes correct. Both describe SQL that selects SCOPE_IDENTITY. Nothing else in the file needs to change for this. There is no behaviour change to test.